The payments window crashes with a null reference when a payment's service ID has no matching provider. It should show an empty provider name and keep listing. Also, after the window closes it still reacts to payment count changes, which wastes work and can throw on a closed window.

When the payment list is built, each payment's provider label comes from _dataLayerManager.GetProviderByServiceId(payment.ServiceID).Label. If a service ID has no provider, which can probably happen with stale or unknown services, that lookup returns null. Reading .Label then throws, and the whole view fails to load. I'll put the lookup result in a local and use string.Empty when it is null. I'm choosing an empty label over skipping the row because the payment itself is still valid and the user needs to see it.

The window subscribes to the static PaymentBase.OnPaymentCountChange event elsewhere, probably in its constructor or load handler. Window_Closed only sets IsOpen to false and never unsubscribes. Because the event is static, it keeps a reference to the closed window and keeps calling PaymentBase_OnPaymentCountChange on it. I'll unsubscribe in Window_Closed. Tests should check that a payment with an unknown service ID appears with an empty provider, and that the handler no longer fires after the window closes.